The generated config table classes each carry a redundant keyed-lookup surface: a DataMap view, GetOrDefault/Get/indexer accessors, and a Resolve pass. These are wanted gone, leaving list-based access and text translation. That shrinks the generated code and keeps all tables consistent.

Each table class, such as TbCollectActivityCardAwardConfig, exposes a public DataMap over its private _dataMap. It has three int-key lookups that all behave the same: GetOrDefault, Get and the indexer each call TryGetValue and return null on a miss. A Resolve method loops over _dataList and calls Resolve on every entry with the shared tables dictionary. Three lookups that behave the same, plus a public map, is surface with no distinct use. The removal goes across every generated table (TbNpcConfig, TbWarpConfig and the others) so they stay uniform. It would be wrong to keep one accessor and drop the rest. DataList and TranslateText stay.

Elsewhere, anything that calls DataMap, Get, GetOrDefault, the indexer or the table-level Resolve has to move to DataList, probably by searching or filtering it. The tables-loading code that calls Resolve on each table needs a look. So do the row types' own Resolve methods, and whether _dataMap is still populated or now unused. A compile of the whole project is the real check. A test should confirm that DataList still holds every loaded row and that TranslateText still applies to them.